When a CAD layer is renamed, the repository's user-defined layer assignments for the product instances in that view still carry the old layer name. They should follow the rename so the repository matches the drawing. A view can hold several such assignments, one per instance, and all of them need updating.

Right now IProductInstanceUserDefinedLayer derives only from IViewDocumentFamily and is marked NotAppendable through FamilyWithLimitedAccess, with a custom equality comparer. A view can carry one of these per product instance. The rename updater has to find every facade on the view and rewrite its LayerName, and to do that it probably needs to treat the family as multi-instance. That is what IMultipleFamilyFacade seems to signal, though I still need to check how GetPredefinedFacades and AddPredefinedFamily handle single and multiple families. I'm adding IMultipleFamilyFacade to the interface rather than building a separate lookup path, because the facade machinery appears to branch on that marker already.

The reactor side, the concurrent user-defined layer references updater, changes elsewhere. A test should create an instance assigned to "Walls", rename "WALLS" to "Ducts", and confirm that the view ends up with exactly ["Ducts"]. The old name differs from the stored one only in case, so the rename match has to be case-insensitive. The update is asynchronous, so the test has to poll before it asserts.